The AI behavior-tree tasks have redundant explicit float casts in their numeric expressions, such as HP-rate divisions and guard-distance band bounds. The casts clutter the code and are applied unevenly across files. They should be cleaned up consistently, and the computed values must not change.

In this task, the HP-rate priority computes hpRate by casting both Hp and MaxHp to float before dividing. When building guard distance bands, it also casts m_GuardDistanceGroups[i] to float before multiplying by 0.01f. In C#, only one float operand is needed: the other operand is promoted to float implicitly. So the second cast in the division and the cast before the multiplication by 0.01f do no work. The one cast that does matter is on the numerator, Hp. Dropping it would turn the expression into integer division, which would silently give 0 for any actor below full health, so it stays.

The same pattern appears in sibling tasks. These include the guard-enemy task's hpRate and its attackDis comparison, the skill-selection tasks' hpRate, and the nActionTime and attackInternal conversions divided by 1000f. I'll clean those up the same way so the code reads consistently. Nothing should change in behavior. Band selection, target choice and timer values should come out identical, and a zero MaxHp behaves exactly as it does now. A check should confirm that hpRate stays fractional for partial HP, for example 50 of 100 gives 0.5, and that band lookup returns the same group for distances near the boundaries.